The asset-accounting library's calls into the balance-posting manager have drifted from its current API. Result checks use mixed names (Ok, Succeeded), and recalculation calls omit or vary the calculation action. All callers should use one consistent form so the library builds and behaves predictably.

In this file, two places call `CheckDoCalculation` with only the list of bookings. The first recalculates postings after a cancellation. The second passes `updatedBookings.Union(deletedBookings)` before the check on whether a transaction exists. The manager's signature probably now expects the calculation action to be passed explicitly. The other callers are moving to `BuchungBilanzManager.CalculationActions.None` too, even where they used to pass `CalculateAndSave`. So I pass `None` here as well instead of picking a different action per call site. Mixing actions would make the recalculation and save behaviour depend on the caller, and that is the inconsistency this cleanup removes.

I still need to check in the manager what `None` means for `CheckDoCalculation`. In particular, the balances of updated and deleted bookings must still get recalculated. Without a transaction, nothing should be committed here, and that should stay true. A test should cover both call sites. It should check that the bookings passed in end up with recalculated balances, and that the transaction-less path still just returns without committing.